Four test classes (BlockEditTests, EditorTests, SkyboxTests, LevelFilesTests) each carry their own identical routine for getting from the main menu into the level editor. Two of them also carry the same world-to-screen mouse projection. Any fix to these steps has to be made in several places and can drift between copies. The behaviour should live in one shared place.

Each editor test class has a private StartEditor that calls StartToMainMenu, presses LeftArrow, runs 1.5 seconds, clicks StartLevelEditor, waits up to 600 frames for the 006_LevelEditor scene, steps once and finds the LEV_LevelEditorCentral. BlockEditTests and EditorTests also each have a Mouse method. It projects a world point through central.cam using the camera's rotation, position and field of view against Screen.width and Screen.height, then emits an invariant-culture "mouse x y buttons" line. GameTest already holds StartToMainMenu, so its counterpart for the editor belongs there too.

I'll add two protected static helpers to GameTest. One returns the found central instead of assigning a field, because the base class doesn't own each subclass's central. The other takes the camera as a parameter, so it doesn't depend on central. Each subclass keeps a one-line StartEditor or Mouse wrapper, which means the test bodies don't change. Inside GameTest I'll fully qualify UnityEngine.Object and System.Globalization.CultureInfo, and drop the now-unused Globalization usings in the subclasses. The existing editor tests should pass unchanged, and that pins the behaviour down.